The sunrise/sunset calculation in the astronomy helper is hard to read. The degrees-per-radian factor, 57.29577951308232, sits under a constant whose name suggests it is about calculation precision. The month and day parameters are copied into local variables named "dayoftheyear" and "daynumber", which describe them wrongly. The day-of-year line also carries a needless cast. I want this code cleaned up so that names say what the values actually are. The computed times must not change. It is a readability fix for whoever maintains the formulas next.

Right now the method copies `month` into `dayoftheyear` and `day` into `daynumber`, then uses those copies in the day-of-year formula. Those names are misleading: the first one is the month, not the day of the year, and `n` is the actual day of the year. There is also a constant, `RECHENGENAUIGKEIT` ("calculation precision"), set to 57.29577951308232. That is 180/π, the factor that turns radians into degrees, and it multiplies the `Math.Atan` results for `RA` and `T`. Its name hides what it is for.

I'll drop the two aliases and write the formula for `n` directly in terms of `month` and `day`. I'll also drop the `(int)` cast, because every term is already integer arithmetic. The evaluation order and the integer divisions stay exactly as they are, so `n` is unchanged. I'll rename the constant to `GRAD_PRO_RADIANT`, which keeps the German naming used elsewhere in the file and states the unit conversion. I'm keeping a named constant rather than switching to 180/Math.PI inline, so that every use site stays a plain rename and the value stays bit-identical. The other literal, 0.017453292519943295, is the inverse factor and could get a matching name, but I'm leaving it alone for now. The Moon class is getting a similar rename of its synodic-month constant, so the two files stay consistent.

Nothing here should change behaviour. A test should fix sunrise and sunset hours and minutes for a few dates and latitudes, including a polar case where the absolute value of `Cos_Declination` exceeds 1. The results must be identical before and after the cleanup.